The lazily created shared test game leaves the game's synchronization context installed on whichever test thread first touches it. Later work on that thread then runs under the game's context instead of the test's own. Initializing the game should capture the game context for later use while leaving the calling thread's context unchanged.

The `_game` lazy initializer sets up XDG_DATA_HOME and the activity, builds `BattlepillarsGame`, registers services and calls `RunOneFrame`. Running that first frame evidently installs the game's own SynchronizationContext on the current thread, which the code stores in `_gameThread`. The problem is that nothing puts back the context the test thread had before. Whichever test first triggers the lazy value is left running under the game's context, and so is anything that test later awaits or posts. That probably explains odd continuations or hangs that depend on test order.

The initializer already saves and restores XDG_DATA_HOME, so I do the same for the context. I read `SynchronizationContext.Current` at the start, before anything can change it, and restore it with `SetSynchronizationContext` right after `_gameThread` is taken. If the caller had no context, the saved value is null, and restoring null is the correct result. A test should check that `SynchronizationContext.Current` on the calling thread is the same before and after first access to the game, and that `_gameThread` still holds the game's context.